Several local variables in the game-over overview view have names that mislead or add nothing. The share URL is copied into a second variable, "urlStr", just before it is opened. The travelled-distance figure is called "becomingTotalDistance". The finishing-balance string is wrapped in a redundant ToString call. The same kind of clutter appears in the settings and globe views. Readers have to stop and work out what these names mean. The code should say plainly what each value is, and the behaviour and on-screen text must stay exactly as they are today.

In the overview view, the share flow builds "unescapedUrl" step by step, appending the player name and "&platform=desktop". It then assigns that value to "urlStr", and the "Okay" response's lambda passes "urlStr" to Application.OpenURL. The copy does nothing, because "unescapedUrl" is not modified after that assignment. The lambda can capture "unescapedUrl" directly and the URL that gets opened is the same. I need to check that no later line mutates "unescapedUrl" before the lambda runs. If one did, capturing it directly would change which URL is opened.

The distance title computes miles from totalSurfaceDistance, rounds them, converts them to a string and formats "TRAVELLED {0} MILES". The "becoming" prefix means nothing here, so "totalMilesFloat" and "totalMiles" describe the values better. The finances line calls ToString on the result of string.Format, which is already a string. Dropping that call is a pure no-op. Mathf.Abs and the "{0:N0}" format stay, so "£1,500 IN DEBT" still renders the same way.

I'm applying the same cleanup in the other views. "hideSuffix" actually means the opposite of what happens: when it is true, "(CURRENT)" is shown. It becomes "isCurrentResolution". "iconViewportPos" is really a UI position. "dotTransform" holds a GameObject. "scaledMeasurement" is the distance to the camera. "initiallyInfo" means "hasInfo". The temporary "desiredScale" can assign straight to the out parameter. None of these renames changes any expression, so a test only needs to confirm output is unchanged: the share dialog opens the same URL, the title strings match for sample distances and negative balances, and the resolution label still shows "(CURRENT)" only when there are no pending changes.